Reading and writing INI files through IniFile mangles non-ASCII text: section names, key names and values such as "Straße", "schlüssel" or "Grüße €" do not come back exactly as written. They should round-trip unchanged so that users with accented or symbol characters get their settings back intact.

The existing test for IniFile covers only ASCII: it writes values, deletes the "First" section, and checks that ReadSectionNames returns "Second" followed by a null character and that the raw file text is "[Second]", then "three=3", each line ending in a line feed. Nothing exercises characters outside ASCII. My guess is that the read and write paths, or whatever encoding the file is opened with, do not agree on how non-ASCII characters are stored. That would turn "ß", "ü" or "€" into question marks or mojibake. I still need to look at how WriteValue and ReadValue actually encode and decode before choosing the fix. It probably means making both sides use one Unicode-capable encoding rather than patching individual characters.

For the test, I extend the same file rather than adding a new one. I write the value "Grüße €" under the section "Straße" and the key "schlüssel", then assert that ReadValue returns the exact string. I also check that ReadSectionNames now lists "Second" then "Straße", each followed by a null character, and that ReadKeyNames for "Straße" returns just "schlüssel" with its null. That pins down names as well as values, since section and key lookups can fail separately from value lookups. The euro sign matters because it lies outside Latin-1, so a Latin-1 encoding would still lose it.